The liturgical readings form misbehaves in several ways. On 19 March and 25 March in Lent it shows the Lenten weekday readings instead of the St Joseph and Annunciation solemnities. On the first Sunday of Advent the A/B/C year label is still the old year's. Reading headings come out with a doubled colon, as in "Evanđelje: : Mk 16,1-8". Verses can appear out of order. Asking for more than 12 months warns but carries on anyway. The readings should be correct and cleanly labelled, and the choice dialogs should be released after use.

In the Korizma branch, the first date check is Ash Wednesday (datCetvrKorPon, cycle "PEP", week 0, day 4), and the Lenten week and day logic follows it. Nothing there looks at datSvJosip or datBlagovijest, even though the field comment says Kalendar_Selected stores the transferred dates so that Uskrs can compare against them. So when 19 March or 25 March falls in Lent, the weekday key wins. I will put two checks ahead of the Ash Wednesday test. A date equal to datSvJosip sets strSQLVrijeme to "Svetkovine" with bySQLDan 2, and a date equal to datBlagovijest does the same with bySQLDan 3. Ash Wednesday then becomes an else-if. I compare against the fields rather than literal dates, so a transferred solemnity is caught on its new day. The test expects "Svetkovine cc 50 2" and "Svetkovine cc 50 3", which means the cycle and week that are already set must yield "cc" and 50. I still need to confirm where those values come from. I will also update the field comment so it names Korizma as a reader.

The year label uses datDatum > datAdvent. The first Sunday of Advent itself is equal to datAdvent, so it fails the strict test and keeps the current year's A/B/C, while the weekdays after it switch. The fix is to use >=. The strSQLVrijeme == "Advent" guard stays, so late-December days outside Advent are unaffected. I will reword the comment from "late Advent" to "Advent" to match.

The doubled colon comes from strCitanjeRed. Its entries already end in ": ", and the output evidently adds its own colon after the label, because the expected text becomes "Evanđelje: Mk 16,1-8". I could change the formatting code instead, but the other branch's labels probably rely on that formatting. So I strip the suffix from this array and keep its length, since the loop walks it by index.

The verse query joins redovi with tblKraticeKnjiga and has no ordering, so the database can return rows in any order. I will add orderby redovi.RedakID there. The verse query in the Bible browser form needs the same ordering. That form's other fixes, the tree loop bound and the search counter, also need a look.

There are three smaller fixes. After the "Najveći broj mjeseci" warning, the code clears txtRedova and then goes on to size the grid anyway, so I add a return. UzimanjeKratica can come back null, and PrikaziCitanja should not get that, so I guard the call. Each frmIzbor choice dialog is created, shown modally and then abandoned. A modal form is not disposed on close, so I dispose it right after ShowDialog, in every branch: Advent vigil, Christmas night/dawn/day, the three vigil cases and Pentecost. The DialogResult is captured before disposal, so the checks that follow are unchanged. The main form's About and Tekst dialogs get the same treatment.

For tests, the key list should gain 19 March 2027 and 25 March 2026, both inside Lent, with the Svetkovine keys. The Ash Wednesday and other Lenten keys must stay the same. The Easter vigil readings test should expect a single colon after "Evanđelje". I should also check the first Sunday of Advent label, and that more than 12 months leaves the grid untouched. A reference with an empty result should not throw.